Double-clicking a file in a remote folder listing leaves the tab locked: the Go button on the login bar stays disabled even though no listing is loaded and nothing opens. A double-click on a file should do nothing and leave the tab usable. Double-clicking a folder should still open it, and the up button should still return to the parent.

`listView_DoubleClickk` on the server list probably locks the tab's controls, including `logintrackbtnGo`, before handing off to `DoDoubleClick`. For a folder row, a listing starts and its completion unlocks them again. For a file row, `DoDoubleClick` starts no listing, so nothing releases the lock. I will make the handler exit at once when nothing is selected or the first selected row's type column (`SubItems(2)`) reads "File". I could instead unlock on the file path inside `DoDoubleClick`, but then the controls would flicker off and on for no reason. Not locking at all is simpler and keeps the lock paired with work that will release it. The empty-selection guard is needed too, because indexing `SelectedItems(0)` would otherwise fail.

The existing navigation test is the natural place to pin this down. I will add a `top.txt` next to `sub` at the root, select it, double-click, pump briefly, and assert that `logintrackbtnGo` is still enabled. The same test then opens `sub` and goes back up, which confirms folder navigation still works. The root listing now also contains `top.txt`, so after going up the expected names become "sub" then "top.txt".